The bulldozer queue popup lists the buildings queued for demolition, but a player who queued one by mistake cannot take it back from that list. Each line of the list needs a way to keep its building, so the player can cancel that demolition without losing the building.

WorkQueuePopupView holds the buildings passed to SetItems in a private _buildings list and renders them into the _list text. Its subclasses, such as CraneQueuePopupView and BulldozerQueuePopupView, can only act on a building handed to them through overrides like Speedup. A per-line button only knows its own index, so the bulldozer view needs to map that index to a building. I'll make _buildings protected rather than adding an accessor method. I'll add OnKeepClicked(int index), which casts State to BulldozerQueuePopupState and calls CancelDemolish with _buildings[index]. This mirrors how Speedup already goes through the state.

CancelDemolish probably doesn't exist yet on BulldozerQueuePopupState, so I need to add it there. It should remove the building from the demolition queue and refresh the popup. The prefab's per-line keep buttons also need wiring to pass their index. A stale index after the list shrinks could fall out of range, so the popup should rebuild its lines after every cancel. A test should check that clicking keep at index i cancels exactly that building and leaves the rest of the queue unchanged.